Several test helpers each build their own temporary data and resources folders, with slightly different layouts. SaveTests keeps its own copy of this setup. Folder preparation and booting should come from one shared path, so every test runs against the same environment and a layout change is made in one place.

UseFreshFolders in SaveTests builds a temp directory with separate "data" and "res" subfolders. It writes GameText.json with an empty texts array and Objectives.json with a single Level5_Camera objective at level 5. It then points PERSISTENT_DATA_PATH and RESOURCES_PATH at those two folders. MainMenuBoot, Play and CutsceneBoot each do something close to this, but not quite the same. Play uses one folder for both paths. CutsceneBoot sets only the persistent path. I am adding a shared Folders helper to TestLevel that takes texts and objectives as JSON items. It creates a temp folder with a Resources subfolder, sets both variables, and returns the root. SaveTests can then call it with empty texts and the Level5 objective item, and store the result in dir.

The layout changes in two ways. Persistent data now sits at the root and no longer in "data", and the resources sit in "Resources" and no longer in "res". The dir field therefore refers to the persistent folder itself. Any path SaveTests builds under dir, such as a "data" subfolder, probably needs a look. The objective text has to stay a bare item, not a wrapped array, because the helper wraps it in objs itself. Tests should still find the level 5 objective and keep the save round-trip working.